A few spots in the finish painter code carry small bits of noise. One is a redundant cast when the launcher icon is picked. Another is a temporary variable that is used once, for a colour button's label. A third is a stray "(1)" numbering in a comment that starts no sequence. This is a cleanup to make the code easier to read, and behaviour must stay exactly the same.

When the app launcher button is set up, the icon comes from a ternary. It picks the loaded texture from GameDatabase or falls back to Texture2D.whiteTexture, and the true branch has an explicit (Texture) cast. Both branches already convert to the declared Texture type, so the cast adds nothing. Dropping it should still compile, but I'll confirm that after the edit. In the colour button helper, the result of Pretty(colorNames[i]) goes into a local named lbl, which is passed straight to GUILayout.Button. Inlining the call reads more directly and leaves the arguments and the 30-pixel height as they are.

In the colour refresh routine there is a comment that starts with "(1)", as if a numbered list of sources followed. I'll need to check the rest of that method for a "(2)". If none exists, the number is misleading and should go, keeping only the description that mentions SimpleRepaint.cfg. None of these edits changes behaviour. The fallback to gray, the icon fallback, and the SIMPLE_REPAINT_COLORS lookup all stay as they are. A quick in-game check that the launcher icon and colour buttons render as before is enough, so no new test is needed.